The static counter on gamecontroller that records finished levels is called "a", which says nothing about its purpose. Tests and the scene state dump read it by that name. It should be renamed to say that it counts completions, so readers understand it without opening the doc comments.

Today gamecontroller keeps a public static int named "a". Start() resets it to zero on each load, and gamecomplete() increments it once after showing an ad and hiding the steering control. Only the summary and the gamecomplete doc comment explain what it holds. Every reader has to look up that comment, and a search for "a" finds nothing useful. I'll rename it to completions. That is a plain rename, so behaviour stays the same. The field stays static, public and [System.NonSerialized], it still resets in Start(), and gamecomplete() still increments it in the same place.

Because the field is public and static, other code reads it by name. The gamecontroller test asserts it equals 1 after the bus reaches the finish line, and the scene state string prints "a=". Both must switch to the new name, and the dump label should match too. Anything else in the project that touches gamecontroller.a probably needs a search as well. The existing test already pins down the behaviour: one completion after finishing gives 1.